Switching between the login window and the main window is written out twice, once in CreateLoginWindow and once in CreateMainWindow. Each copy does the same steps: remember the current main window, set up and show the new one, then really close the old one. Any change to this sequence has to be made in both places, and the two copies can drift apart. There should be one shared way to swap the app's main window, with the behaviour left as it is today.

CreateLoginWindow and CreateMainWindow each grab Application.Current.MainWindow. Then each builds its window, assigns it as MainWindow, calls Show and Activate, and passes the old window to a Close helper. Close returns on null. Otherwise it sets App._isExit to true, closes the window and sets _isExit back to false. It has to do that because Window_Closing only hides the window unless _isExit is set. The only real difference between the two methods is which window they build and the "Login" title. That title must match what App.ActivateExistingInstance looks for, so its comment stays with the LoginWindow creation.

I'll turn the helper into Replace. It takes the new window, captures the old MainWindow itself, installs and shows the new one, and then closes the old one under the _isExit guard. Both public methods become one-liners. The order has to stay exactly the same: the new window becomes MainWindow and is shown before the old one closes. That probably keeps the app from treating the main window as gone and shutting down during the swap. The null check now applies to the old window, which covers a first call when no main window exists yet. A test should check three things. After each call, MainWindow is the new window and it is visible. The previous window is really closed, not just hidden. _isExit ends up false again afterwards.